In the leaderboard score-loading callback, the local variable holding the number of requested scores is named `vLoadEndRank`. That name suggests an end rank, not a count, and it misleads readers about what is passed to the results object. The name should say that it is the requested count, with no change in behaviour.

Inside the RequestScoresCompleted handler, the code computes endRank minus startRank plus one and stores it in `vLoadEndRank`. It then casts that to int and passes it to the GBGameCircleLeaderboardResults constructor. The value is the size of the inclusive rank range, so it is a count. The current name reads as if it were the last rank to load, which is the opposite of what it holds and could lead someone to "fix" the arithmetic wrongly. I'm renaming it to `requestedCount` so the name matches the value.

This is a pure rename of a local. The computation, the error check on response.IsError() that calls OnLoadScoresFinished, and the constructor call keep their meaning. The variable is scoped to the lambda, so no other code refers to it and nothing else has to change. Behaviour is identical, so existing tests, if any, should pass unchanged. No new test is needed beyond confirming the constructor still receives the inclusive range size.